The lobby test that opens the demo client, picks FAVOURITES from the filter menu with the mouse, then clicks the chat box and presses a key, is unreliable. It finds the client's window by title and takes the first match, so a leftover "Infinite Client" window from another run can be driven instead. It also decides the menu opened or closed by counting all visible top-level windows, which any unrelated window can upset. The follow-up click comes right after the menu closes. The test should reliably target its own client, detect the menu itself, and exercise the client after a realistic user pause.

Right now the test waits for the client window with an xdotool search on the title "^Infinite Client$" and takes the first line of output. Any client window already on screen, say from an earlier test or a crashed run, satisfies that immediately. It then snapshots the number of visible top-level windows in `windows` and treats "shown() > windows" as the menu being open and "shown() == windows" as it being closed. A tooltip, a notification or another app's window appearing or vanishing in between would make either condition true or false for the wrong reason.

For the window, I'll capture the list of matching client windows (depth 1, visible) before starting the process, then wait for one that isn't in that list using Except and FirstOrDefault, which gives null until the new one appears. For the menu, counting is the weak point, so I'll recognise the menu's own window instead. It's 220 px wide, so I check whether any visible top-level window's getwindowgeometry output contains "WIDTH=220\n". That costs one xdotool call per window on each poll, which is acceptable in a test. Matching on width is a heuristic; another 220-px window would fool it, but that is far less likely than a count changing. The "\n" after the number keeps a width like 2200 from matching.

Finally, the scenario is about the client surviving the next click and key after a pick. The closed popup is probably disposed a little after it disappears. If I click straight away I may test the moment before disposal and miss a crash that happens in real use. A one-second sleep before the chat-box click models a user's pause. The assertion stays the same: the client must not exit within 3000 ms, with stderr as the message.